When the per-user window is opened from a comment in the chat grid, its picture box does not reliably show the user's icon. It should display the same icon the grid shows for that user, fetched through the existing icon cache.

Today the code that fills the per-user window sets `userList.PictureBox1.ImageLocation = user.IconUrl`. That hands the URL to the PictureBox to load on its own. The icon cache under `_setting.IconCachePath` is bypassed, and `Image` can stay empty while the window is already showing. The grid gets its icons through `Utility.checkCache`, so the window and the grid can disagree. The window can also show nothing at all when the URL cannot be fetched on the spot.

I'll assign `Image` directly from `Utility.checkCache(user.userid, user.IconUrl, _setting.IconCachePath, true)`. That reuses the grid's cached bitmap and avoids a second network path. The test posts a comment, sets an `IconUrl` on its userinfo and calls `ListUserMessage` on `chatGridView1`. It then finds the single open `UserInfo` form and asserts that `PictureBox1.Image` has size 32×32. Because the assertion reads `Image` rather than `ImageLocation`, it pins down that the image is set synchronously. I still need to check that `checkCache` yields a 32×32 image in the test setup.